The localized text providers for the emergency-plan forms, the explosion simulation form among them, hold the "is the UI in English" check in a local variable named `flag`. The name tells a reader nothing, so every ternary has to be traced back to learn which branch is English. The variable should get a descriptive name. Behaviour and strings must not change.

In `Text(Guid textId, Guid languageId)`, the code compares `languageId` with `EnglishUILanguage.IdValue` and stores the result in `flag`. Each branch then returns `(!flag) ? Russian : English`. That covers calculation failed, elapsed time and explosions count. The final fallthrough returns "Путей:"/"Paths:", and some ids get an empty string. A reader has to look back at the assignment to learn that `!flag` means "not English", which is also the Russian fallback for every other language. I'll rename the local to `isEnglish`.

I'm keeping the ternaries as they are rather than flipping them to `isEnglish ? English : Russian`. Flipping would be a behaviour-neutral but larger edit that is easier to get wrong. A pure rename keeps the change trivially reviewable. The sibling providers use the same `flag` pattern: airflow stability, fire resistance analysis, gas emission calculation and the common position redactor section. They should get the same rename so the naming stays consistent. No new tests are needed. Any existing test that checks English and Russian output for each id, including the empty string for unknown ids, should still pass unchanged.